When the iFeature strip is up, the app opens the map and the collect bar in the wrong modes. It also does not code the nodes measured while the strip is on screen. The strip's modes should be the survey mode the map opens in and the collect bar's mode. Nodes measured while it is showing should come in coded.

Today the names the app reads for the strip alternate between two values. Iapp, Spot and Edit alias FeatureMode. Measuring, Work and Draw alias SurveyMode. The comment ties them to ApplicationManager.SurveyCollectionMode, but the strip does not want the two collection modes. One side is the survey mode the map opens in, and the other is the collect bar's mode. So I move the first group onto SurveyMode and the second onto collect. I also rewrite the comment to say what the names mean. I keep the names, because the app reads them as they are, and renaming them would mean touching every caller. Since these are aliases, any switch that lists both an alias and its target will hit a duplicate case label. Enum.ToString may also give back either name. Both still need a look. Code that compares against FeatureMode through these names probably behaves differently now, so that needs checking as well.

The strip alone does not code the nodes. Where the iFeature buttons are built and the point-number text is refreshed, I tell the EscodeWorker that the coding GUI is showing. That way the nodes that come after are coded. I still have to check whether anything sets it back to false when the strip closes. A test should pin Iapp, Spot and Edit to SurveyMode and Measuring, Work and Draw to collect. It should also confirm that showing the strip turns coding on.